This facade loads Excel spreadsheets into data tables in two places, and both are hard-wired to the framework's System.Data.OleDb provider. The rest of the project should be able to choose which OleDbConnection and OleDbDataAdapter these loaders use, and that choice cannot take effect here. Both loaders should use whichever OleDb types the project resolves, while keeping the same connection string and the same schema lookup.

Right now the file imports System.Data.OleDb, and both spreadsheet loaders also write out System.Data.OleDb.OleDbDataAdapter and System.Data.OleDb.OleDbConnection in full. The full names fix those two spots to the framework classes whatever else is in scope. Dropping only the qualification is not enough, because the using directive would still pull the framework names in. If the project probably offers its own OleDbConnection and OleDbDataAdapter, the compiler would then report an ambiguity, or quietly bind the wrong one. So I remove the System.Data.OleDb import as well and write the two constructors with short names. The ACE connection string, the Open call and GetSchema("Tables") stay as they are.

Before that, I need to check how the da and oObjConnection fields are declared. I also need to find any other OleDb-typed member in the file, such as a command or reader, since that would no longer resolve without the import. Whatever those names end up binding to must offer GetSchema, and a data adapter that fills a DataTable. A test should cover both loaders. Each should still open a workbook with HDR=Yes and IMEX=1, list its sheets through the schema call, and fill a table. The build should bind these names to a single type with no ambiguity.